Attachment downloading from the e-mail inbox loses files. An attachment is recorded as processed as soon as it passes the filter, before its file is written. If the save then fails, the attachment is never tried again. The search for recent messages also skips the oldest message it finds, and it throws when no message falls in the checked period. Attachments should count as processed only once their file exists. The oldest message in the period should be included, and an empty result should cause no error.

Today the message filter passed to `Client.GetMessages` calls `SaveProcessedEmail` the moment it accepts a body part not yet in `readEmails`. The real file write happens later, in `SaveMailAttachment`. Anything that goes wrong between those two points leaves the attachment in the processed file but not on disk, and the next run skips it for good. The uid search has two more faults. `SearchCondition.GreaterThan(uids.Min())` is exclusive, so the oldest message sent in the period is dropped. `uids.Min()` also throws on an empty sequence, which a quiet inbox will produce.

I want to keep the filter as the place that decides what to download, but it should only remember its decision. I'll hold the accepted `Bodypart`s in a field. After `SaveMailAttachment` returns, I take the matching part by its `name` parameter, remove it from the pending list, and only then write it with `SaveProcessedEmail`. Writing the processed entry after the save, rather than splitting the filter, keeps the duplicate check against `readEmails` unchanged. For the search, I guard on `uids.Any()` and search from `uids.Min() - 1` so the oldest message is included. IMAP UIDs probably start at 1, so subtracting one should not underflow.

There are edge cases. Two pending parts with the same name will match the first one, which probably lines up with message order but still needs a check. If a save throws, that part stays pending and is not recorded, which is what I want. Tests should cover three things: the oldest message in the window gets downloaded, an empty window raises no error, and a failed save leaves the attachment out of the processed file so it is picked up on the next run.